On the FenmeRix sheet, the benchmark status column loses its colours. Benchmark statuses now read "On target", "Above target" and "Below target", so nothing shows green or red and every cell falls to amber. Restore the green and red colours so reviewers can spot off-target benchmarks at a glance again.

The benchmark loop in FenmeRixSheetWriter writes each benchmark row and then styles column 7, the status cell. It bolds the text and picks a font colour from b.Status. The switch matches the literal strings "In Range", "High" and "Low". Anything else falls to the amber default, #C19C00. The status strings the benchmarks carry are now "On target", "Above target" and "Below target", so none of the explicit arms ever match. Every status then turns amber, and the sheet no longer separates good from bad.

I'll keep the switch and the colours (green #107C10, red #C42B1C, amber fallback) and only swap the matched literals and the comment. Matching on exact strings stays brittle. Pulling the values from wherever the status is produced would stop this drifting again, and that source still needs a look. Casing also has to be exact: "On target", not "On Target". A test should write a sheet with all three statuses plus an unknown one and assert each font colour.